After a remote MNIS session, switching to the control station ARS screen can leave the side action buttons in the wrong state. The ARS button gets selected while the sidebar still believes it is in a remote MNIS environment, so the selection may reflect that stale setup. A control station is never remote MNIS, and the ARS screen should always come up as a plain local session. Separately, this view still imports Motorola and Motorola.Licensing namespaces that the project no longer uses, so the file should build against the current ones.

In the ARS setup for the control station, the code shows the tips panel and then calls `_sideActionsButtonsControl.SetButtonChoosed(Buttons.Ars)`. Only after that does it set `RemoteMnisEnvironment = false`, with a comment saying this clears a flag left over from an earlier remote MNIS session. Last, it calls `BlockArsButton(false)`. So the ARS button is chosen while the flag may still hold `true` from a previous session. `SetButtonChoosed` probably checks `RemoteMnisEnvironment` to decide how the buttons look or which ones are enabled. If so, the choice is made under the wrong mode and is not redone when the flag is cleared afterwards. I still need to read the sidebar control to confirm that.

The simplest fix is to reset the flag first and then select ARS, with `BlockArsButton(false)` staying last. I could instead make the `RemoteMnisEnvironment` setter refresh the current selection. That would be a wider change in the sidebar control, and it could affect other screens that set the flag, so I would rather fix the order at this call site.

I am also cleaning up the imports. The `Motorola.ConfigAdvisor.NETV2.MnisUtility` and `NetTransport` usings are dropped, and the three `Motorola.Licensing` usings are replaced by `Stubs.Licensing`. This matches the other files, which move from `Motorola.Util` to `Pritatro.Util`. I need to check that nothing in this file still needs the dropped namespaces.

A test should start a remote MNIS session and then enter the control station ARS screen. It should then check that the flag is `false` at the moment ARS is selected, and that the ARS button is both chosen and not blocked.